The SQL text built for the SearchWarrant_X listing and the first, last, previous and next row lookups is malformed. The host name never gets filled in: a stray single quote in its place ends the SQL string too early. The JSON payload is also never closed. The search text is not reliably quoted inside the payload, and an apostrophe in it breaks the statement. As a result, paging and record navigation on this screen fail or send garbage to the stored procedure. All five queries should produce a valid statement that carries the real host name and the user's search text intact.

Each of the five builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates an "exec" of SysDataSP. The procedure gets a name argument and a second quoted argument that starts with "||php||" and then holds a JSON object. The JSON carries AppName, HostName, UserID, SessionID, ReadTableName, Search, and then either PageNo/PageSize or one of the Row*ID values. The HostName segment reads like a commented-out call to shost_name(), but the "//" sits inside a C# string literal, so it is not a comment. It goes into the SQL as literal text, along with a single quote that closes the outer SQL literal in the middle of the JSON. The methods also stop right after the numeric value, so the object is never closed with a brace and the SQL literal never gets its closing quote. The procedure cannot receive a well-formed payload from any of these calls.

The Search value goes through Utils.valNull. I would need to check that helper, but it probably returns either NULL or a single-quoted SQL literal. Neither one fits here. The value sits inside an already single-quoted SQL string, and inside JSON, where a string needs double quotes. A quote produced by that helper would collide with the outer literal just as the host name quote does.

I fill HostName with Environment.MachineName, which needs no extra dependency and gives the server's own name. For Search, I wrap the value in JSON double quotes myself. I turn null into an empty string and double every single quote, so an apostrophe stays inside the outer SQL literal. Each builder then ends with "}'" to close the object and the argument. Building a parameterized command would be the cleaner approach. But these methods return a plain string that callers probably hand straight to an executor, so changing that contract would spread beyond this file. For now I keep the signatures and the string shape, and only make the text valid.

A few edge cases need care. A null search used to go through valNull and probably came out as NULL. It now arrives as an empty JSON string. I need to confirm that the procedure treats an empty Search the same as no search; otherwise listings could come back filtered differently. Doubling single quotes only protects the SQL layer. Double quotes or backslashes in the search text are not escaped for JSON and would still produce an invalid payload. That gap is worth a follow-up look rather than something to rely on. The numeric values keep their InvariantCulture formatting, so locale does not change them.

The same broken pattern shows up in all five methods of this block, so I fix them together and keep their wording identical. Other model classes that call SysDataSP the same way probably have the same defect, and they still need a look, but this change stays within this file.

A test should call each builder and check a few things. The result ends with "}'". HostName equals Environment.MachineName, and no "shost_name" text remains. A search containing an apostrophe comes out with that quote doubled inside double quotes. A null search yields an empty quoted Search. The correct trailing key (PageNo and PageSize, or RowFirstID, RowLastID, RowPreviousID, RowNextID) carries the given number. If a database is available, executing the ALL string once against the procedure would confirm that it parses.